The shared test helper class is named X. Test code reads as X.Call(X.F, ...) and X.Reset(), which tells a reader nothing about where these calls go. The end-to-end tests that are coming will lean on it heavily. Give it a name that says it is the test fixture, so every test reads clearly.

The static class X holds what the host does for the add-in, plus reflection into the add-in's private parts. It has the All binding flags, the AddIn assembly taken from typeof(m_toolbar), a temp Root under "a2t-tests" that the static constructor deletes, a hidden Form, and Call for invoking private methods. Every test reaches it through the bare letter X, so a line like X.Call(X.F, "getWhere", ...) hides the fact that it goes to shared fixture code. The new end-to-end tests will call Fixture.Reset, Fixture.Create, Fixture.Host, Fixture.Command, Fixture.Export and Fixture.Settings many times, and those names should read plainly.

I'm renaming the class and its static constructor to Fixture. A static class can be aliased with a using alias, but keeping X beside a second name would only add confusion, so a plain rename is the right call. Every caller has to change with it, including RuleTests and any other test file that uses X.*. The behaviour stays the same. The static constructor still wipes Root the first time the class is touched. The compiler catches any caller I miss, and the existing tests running green is the proof.